The premium view's chat list loads only the first time the window is set up. Later loads, for example after Telegram is connected or settings change, leave the list stale or empty, because the whole setup is skipped after the first run. Each load should refresh the chat list, while connection handlers and the licence still initialise only once per window. Closing the window should detach every handler it attached, including the licence and settings ones, so a closed view no longer reacts. After an update, connecting Telegram should also start watching chats, as it does after Settings.

Today LoadPremium checks staticFlag and returns at once if it is set. That guard protects the three connection subscriptions and LoadLicense from running twice. It also skips everything below it: clearing ChatLinks, showing the loading indicator and starting the snapshot task. So any second call to LoadPremium does nothing visible, and the list never reloads. The fix is to turn the early return into a block. The handlers and LoadLicense run only when the flag is not yet set, and the chat reload falls through on every call. Inside the block I remove each handler before adding it. The constructor probably attaches some of the same handlers, and removing first avoids stacking a duplicate for the same target and method.

Dispose currently detaches only the three connection handlers. The view also listens to LicenseManager.OnRegistrationChanged through OnLicenseInfo and to SettingsManager.OnNewSettingsLoaded through ReloadSettings, which are probably attached in the constructor. These stay attached after the window closes. Those static events then keep the view alive and can call into it. I detach both in Dispose and update the summary comment to name the constructor as well.

Because the list now reloads on each call, calls close together each clear ChatLinks before starting another background load, so overlapping loads still need a look. On the app side, the post-update path that opens the Telegram connection dialog should then await TelegramClientManager.PreConnectionTelegram, as Settings does, so watched chats get their handlers. A test should check three things: a second LoadPremium repopulates the list, each connection event reaches the handler only once after repeated calls, and after Dispose none of the five events reaches the view.